The projectile's depth is written as a bare -1 in several places: in the projectile's own movement code when it builds path segments and its drop-to-bottom target, and again in the two spawners that place new projectiles. Changing it means hunting down every copy, and a missed one leaves projectiles drawn at inconsistent depths. One shared value should govern projectile depth everywhere.

Today the projectile's movement loop takes pairs from Points, forces both from.z and to.z to -1f, and then times the tween as distance divided by speed. The fall-to-bottom path copies BottomSpot's position and also sets end.z to -1f. Both spawners separately place a new projectile at z -1. Nothing ties these together, so the depth is really one fact spread over five literals. I'll make it a single static value, Z, on Projectile so the spawners can reference Projectile.Z and the class itself can use plain Z. I'm leaving it at -1 so nothing changes visually. A serialized per-instance field would let prefabs drift apart, which is the thing I'm trying to stop.

Setting z the same way on both ends of a segment means the distance used for duration stays purely planar, as it is now. I'll grep for any other -1 z literal on projectiles that should point to Z too. A test should confirm that spawn position, segment endpoints and the bottom target all have z equal to Projectile.Z.